The UI tests keep their own copies of two helpers: one that looks up a named control on a form, and one that fills in Mono's file dialog. AppHarness already offers a file-dialog helper, so these duplicate shared harness work. Every test should use a single shared version of each, so that fixes and Mono workarounds live in one place.

The test-taking base class has a static Find<T>, which returns the first match of form.Controls.Find(name, true). It also has its own AnswerFileDialog, which creates ~/Desktop, waits for Mono's CommonDialog+DialogForm, types the path into the editable combo box and clicks Open or Save. AppHarness has a params-paths AnswerFileDialog too, but it does not create ~/Desktop. So I first move that Desktop step and its comment into the harness version, which also needs using System.IO there. Then I delete both helpers from the base class and switch callers to AppHarness.FindControl and AppHarness.AnswerFileDialog. I want FindControl to be a harness helper rather than something the print test reaches back into the test-taking class for.

In this printing test, the custom-scaling radio button and scale-factor text box lookups move to AppHarness.FindControl. They stay inside AppHarness.Ui, so the threading does not change. The other test files need the same renames. The harness matches the dialog by DeclaringType == typeof(CommonDialog) rather than by the full type-name string, which should find the same form. The existing open, save-as, analyzer, result and print tests should pass unchanged. That confirms the lookups still resolve and that the Desktop folder is still made before the dialog refuses a name.